The options setup casts the project manager's options container to the concrete `OptionsContainer` type before initializing scene options. Any other container implementation breaks that cast. Setup should work with whatever container the manager exposes, while keeping the required order of scene-options initialization before loading.

Right now the setup method reads `_optionsProjectManager.OptionsContainer` and casts it to `OptionsContainer` before it checks whether the save controller is busy. The deferred path repeats the same cast once `_waitingForInitialize` clears. The cast exists only to reach `InitializeSceneOptions`. That ties this class to one implementation, and a fake or alternative container would fail at the cast. I want both paths to call `InitializeSceneOptions(Container)` directly on the property. For that, the property's declared type has to expose the method. I still need to check that interface or property type and add the method there if it is missing, rather than keep a cast or a type check here.

The ordering must not change. Scene options get their scene objects before `LoadOptions`, because loading restores values into them. The early return while `IsWorkingInBackground()` is true also stays. A test should use a container that is not the concrete type and confirm that `InitializeSceneOptions` runs before `LoadOptions`, both on the immediate path and after the deferred wait ends.